Several menu and effect scripts clutter their methods with throwaway locals. They copy `this.gameObject` (or another reference) into a temporary only to pass it once to an iTween call. They also keep unused results, such as the instantiated help popup in HelpPopupShow and the unused font variables in MainMenuScript. This adds noise, can trigger unused-variable warnings, and makes the animation setup harder to read. The scripts should read cleanly with no pointless locals, and the animations, callbacks and popup spawning should behave exactly as they do today.

In HelpPopupShow, `Awake` copies `this.gameObject` into a local `go` only to hand it to `iTween.MoveFrom`. The tap handler does the same for `iTween.ShakePosition`, even though the same hashtables already pass `this.gameObject` directly for `onCompleteTarget`. In `onShakeComplete`, the result of `UnityEngine.Object.Instantiate` is cast to `GameObject` and stored in `hpsgo`, which is never read. None of these locals add meaning. They are leftovers of a mechanical style that aliases everything before use, and the same pattern recurs in PlayButtonScript, MainMenuGameCenter, MainMenuMail, TitleScript, MenuEffect, LoadingEffect and PreloaderAnim. LoadingEffect also aliases `this` itself before calling `rotateLeft`/`rotateRight`.

I'll pass `this.gameObject` straight into the iTween calls. In `onShakeComplete` I'll call `Instantiate` as a bare statement and drop the cast, since nothing uses the spawned object. Another option is to keep the locals and use them consistently, for example `go` for `onCompleteTarget` too. That keeps the indirection for no gain, so I prefer inlining. `this.gameObject` is a property read, but reading it twice in one method has no observable difference here. The popup still spawns at (0, 0, -4) with identity rotation, and `hps.cam` is still set on the prefab's component before instantiation. In MainMenuScript, the `fontNormal`/`fontSpecial` locals are unused because each label calls `FontLocalizer.getFont` directly, so they can go. `getFont` still needs a look for side effects before I drop those calls.

Tests need to cover behaviour only. The popup should still slide in from x = 7 over 1 second with `easeOutQuad`, and `onInitialAnimComplete` should fire. The shake should still lead to `onShakeComplete` and exactly one popup instance, and the audio should still play. The LoadingEffect rotation should keep alternating.